Some of the drawing and effect bookkeeping code uses lambda expressions and predicate-taking collection helpers, such as inline sort comparers, RemoveAll, Exists and HashSet.RemoveWhere. The toolchain and runtime we now need to build against probably do not accept these. The code should compile there and keep exactly the same behaviour: depth sorting with queue-order ties, clearing set-chip effects, checking for a running sound effect, and stacking pushed forms.

Right now Zsort sorts a layer with an inline lambda. The lambda compares ZO_Z first and falls back to ZO_ORDER. The effect code calls effects_.RemoveAll and effects_.Exists with lambdas, inside lock (effects_). For Zsort I move the comparison into a private static method and pass it to Sort as a method group. That keeps the logic identical without lambda syntax. ZO_ORDER is unique within a layer, so the comparer never returns 0 for two different entries. List.Sort not being a stable sort therefore still can't reorder equal-depth objects. The RemoveAll becomes a loop that runs backwards from Count - 1 and calls RemoveAt on each EFFECT_KIND_SET_CHIP entry. Going backwards means consecutive matches aren't skipped when indices shift. The Exists becomes a forward loop that returns true on the first EFFECT_KIND_SEB entry with a matching EF_TYPE, and false otherwise. Both loops stay inside the existing lock.

The same rewrite applies in Push. pushed_ changes from a HashSet to a List, and RemoveWhere becomes the same backward RemoveAt loop over forms whose GetFormIndex is negative. A List does not drop duplicates, so I still need to check where forms are added to pushed_. Contains turns linear, which is fine for a handful of forms. Tests should pin down that Zsort orders by depth and then by queue order. They should also check that removing set-chip effects clears adjacent matches and leaves other kinds alone, that the SEB check respects both kind and type, and that forms pushed in a row still show in push order.